When the computer plays a move, the board is left showing only part of it. The live edge gets an owner, but its blue colour and timestamp stay on a search-board copy. Computer moves should be shown and recorded on the real board, exactly like human moves.

In both places where `_turn == PlayerType.Computer`, `edge` is a clone taken from the search board. The code sets `Player`, `Background` and `Date` on that clone and copies only `Player` to the live entry `_edges[edge.Location.X][edge.Location.Y]`. So the live edge, which is probably the one bound to the UI, never turns blue and never gets a `Date`. `GetBoxes(edge)` is then called on the clone, so box detection may be running against search-board state and not the real board.

Copying `Background` and `Date` across as well would work, but any field added later could be missed the same way. Instead I rebind `edge` to the live edge at the top of each block, so every assignment and the later `GetBoxes` call act on the real board. Both blocks need this. A test should check that after a computer move the live edge has the computer as owner, the blue background and a date set, and that any boxes it completes are found on the live board.